The HUI plugin editor's parameter scribble areas are published under generic upper-zone and lower-zone names. The surfaces' soft keys and text forwarders look up the editor's switch texts and V-Pot texts, so those lookups report "could not find function" errors and show no plugin parameter text. The parameter scribbles should be readable under the names the surfaces expect.

Right now every scribble gets a ReadonlyStringAssignerFunction named HuiPluginUpperZone{scribbleId} for the upper zone and HuiPluginLowerZone{scribbleId} for the lower zone. The surfaces' soft keys and text forwarders, though, ask for HuiPluginEditorSwitchText and HuiPluginEditorVPotText functions. Those names are never registered, so the lookups fail. The upper-zone strings really are the editor's switch texts and the lower-zone strings are its V-Pot texts. Only the naming is wrong.

I could rename everything, but the scribble ids that are not parameter slots should probably keep their zone names, since other code may still refer to them. So I only pick the switch-text and V-Pot-text names when HuiPluginConstants.ValidPluginParamRegulars contains the scribbleId, and leave the zone names for all other ids. The regularity, port regular and initial value stay the same. I'll add a comment saying which surface names these are. A test should check that the error log has no "could not find function" entries for either name prefix.